The test suites each carry their own copy of the steps that open the serial port on the fake device: Buscar, Abrir, then wait for the COM status LED to turn green. These copies drift apart. Tests should share one way to open the port, so the sequence lives in a single place.

Right now this test opens the port inline. It calls btnbuscaporta_Click and btnabrirporta_Click on the window, then asserts that WaitFor sees the ledstatuscom Guna2Button's FillColor become Color.Green. Another test class does the same thing through its own private static OpenPort(Window) helper, which goes through a Fill shortcut. Both copies encode the same sequence. I want that sequence to belong to the Window test helper as an instance method, since Window already has Call, Get and WaitFor. A static helper in one test class would still leave other classes copying it.

Once the method lives on Window, this file just calls window.OpenPort(). Its System.Drawing and Guna.UI2.WinForms usings are probably no longer needed, and the other class loses its private helper. The assertion has to stay inside the shared method, so a port that never reports green still fails the test at the open step and not later in an unrelated assertion. Other test classes may still hold similar inline copies, and those need checking.